The weighted-random reward selection in the video ads controller uses numbered local names, value1/propCount1 for the common tier and value2/propCount2 for the epic tier. These names say nothing about which tier they belong to, so the two near-identical loops are easy to confuse. Readers should be able to tell the tiers apart from the names alone, with no change in behaviour.

In the reward delivery code, each tier builds a reward object: TimeBasedCash for common and SuperCashReward for epic. It then draws a random float in the range 0 to TotalProbability of that tier's list and walks the mVideoAdsReward models, adding up Probability until the draw falls below the running total. The logic is sound, but the roll and the running total are called value1/propCount1 and value2/propCount2. The number is the only hint of which tier a variable serves, and a slip like comparing value1 against propCount2 would not stand out. I'll rename them commonValue/commonPropCount and epicValue/epicPropCount so the tier is part of each name.

This is a rename only. The Random.Range bounds, the strict less-than comparison, the loop order and the videoRewardType branches all stay as they are. Merging the two loops into a shared helper is tempting, but it would touch control flow, and I'd rather keep this a pure naming pass. It matches the similar renames going in alongside it, such as adResult in the ad-completion callbacks and rewardIndex in cBoost. No new test is needed, but any existing test of reward selection by tier should pass unchanged.